When a document that is not XML or XSD is saved from the text view, it goes through the rich text box's plain-text save. That save ignores the encoding named in the file's declaration and does not reliably write UTF-8. Characters outside ASCII can come out garbled or change encoding. Every non-UTF-16 document should be written in the encoding its declaration names, or in UTF-8 without a byte-order mark when none is named.

Today Save has three branches. UTF-16 text is written with Glob.Im1 put back in front, using a little-endian encoding with no BOM. When ValChars is below 2, which the summary says covers XML and XSD, the text goes through File.WriteAllText. The encoding there comes from the decl regex match, or is UTF8Encoding(False) when no declaration is found or it says UTF-8. Everything else falls to rchTextBox.SaveFile with RichTextBoxStreamType.PlainText, and that path pays no attention to the declaration. So the same prolog is honoured for one kind of document and dropped for another.

The fix I see is to remove the ValChars test and have the non-UTF-16 case always use the File.WriteAllText call with the encoding taken from the declaration. I don't want to add a separate encoding guess for the RichTextBox path, because the regex already covers both cases. The summary comment needs rewording to match. One edge case is a declaration naming an encoding that Encoding.GetEncoding does not know; that probably throws into the surrounding Try as it already does for XML. A test should save a document with a non-ASCII character and a declaration such as ISO-8859-1 and check the bytes on disk. It should also check that a file with no declaration comes out as UTF-8 without a BOM.